The standard-game tests do not go through the real game. They build a fake scene by hand, make a tournament game directly in the save data, and set an offensive play in code. A bug in the menus, in the tournament launch, or in the in-game playbook would pass them unseen. Tests should instead boot the real scene, start a new career's first tournament game from the menus, and pick a play from the playbook as a player would.

Right now PickPlayAndSnap builds an OffensivePlay in code. It sets X on route 9, Y on route 1 and Z on route 4, with start positions given as Vector3s, then hands the play to Team_Offense.SetPlay and calls PassSelected. The game never shows the playbook panel here. Over in StandardGameTests, the fake scene (cameras, ground plane, UI panels) and the tournament record made by NewTourneyGame copy by hand what the real scenes and the tournament screen do. That copy drifts from the game.

I'll add StartStandardGame to the shared base. It calls Boot and creates a new career with CreateNewCareer(1, false). It then drives the UI with Do commands: show GameModes, ChangeBracket 1, LaunchTournament. It runs until GameplayController_Base.Instance exists and is in PlaySelection, with a 15-second limit, settles for half a second, and returns SceneScript_Base.Instance.ActiveGame. PickPlayAndSnap becomes a press on Play1 through PlayPressed, then the same tap near the bottom of the screen.

Some other pieces have to follow. ChangeBracket needs an int, but the Program's "send" command passes a string, so that command must parse numbers. RunPlaySelection shows the Playbook panel only when the mode equals StandardGame. The mode the tournament launch leaves may not be that, so the check becomes "not MiniGame1". The hand-built scene in StandardGameTests goes away. Tests should pin down that the launch reaches PlaySelection with an active game, and that pressing Play1 leads to a snap. Play1 is probably a short play (X flat, Y out, Z go), but I still need to check that before relying on those routes.